Copying a drawing params object whose Path is null gives an empty list instead of null, so the copy is not equal to its source. A copy should keep a null Path as null. The other copy constructors that have the same gap with their list fields should do the same.

The copy constructor deep-copies ClipBox, every PlotCommand and both colors. The Path list is only touched when orig.Path is non-null. When it is null, the constructor does nothing, so the field keeps whatever its initializer set. The existing comment says outright that this is an empty list. A copy of a null Path therefore comes out as an empty list, and a null-aware equality check probably treats the two as different. I set Path to null explicitly in the else branch. I could drop the initializer instead, but other callers may rely on a fresh object having an empty Path, so I leave construction alone. I also rewrite the misleading comment.

The same pattern is in sibling copy constructors: Fields, Tint, ColorMap, FontPath, SpotMap and SpotTable. Each needs the same else branch. Tests should copy an object with a null list and expect null, and copy one with an empty list and expect a distinct, empty list.